Several numeric boxes in the configurator throw as soon as their handler runs on text that is not a valid Int16: an empty box, a stray letter, or a number such as 40000. An operator who clears a field or mistypes one gets an exception instead of a usable form. Such text should simply stay in the box as typed, with nothing written to the device and no clamping applied. Valid input should keep clamping and writing exactly as it does now. The UI tests should cover these inputs so the crash does not come back.

The handlers behind these boxes, such as textBox_SET_AO1_AcceptsTabChanged, textBox_CALIB_AI3_Enter, textBox_MIN_AI5_Enter and textBox_Hours_NEW_Leave, call Int16.Parse or short.Parse on the box text straight away, both for the range checks and for the value passed to ModBusRTU.WriteSingleRegister. An empty string or "x" throws FormatException, and 40000 throws OverflowException. The doc comment on the AO1 handler even says the text "must parse as an Int16" and that anything else throws before any write.

The fix on the form side is an early return on a failed TryParse at the top of each handler, so the existing clamp-then-write logic runs unchanged for good input. I could instead parse into a wider type and clamp 40000 down to 1000, but that would change what the operator sees for out-of-range input and would mean rewriting every clamp. Leaving unparseable text alone and writing nothing keeps the change narrow and matches the updated AO1 doc comment. One consequence is that 40000 stays as "40000" rather than becoming "1000".

The tests need to pin this down. In the AO1 test I enter "40000" and assert the box still reads "40000". Then the existing "1500" to "1000" step shows the handler still clamps valid input. In the analog-input test I enter an empty MIN_AI5 before the calibration steps. In the clock test I clear Hours_NEW, with focus moving to button_SAVE_LAN, before the loop that types and checks clamped values. The empty value must not break the later step where "30" becomes 23. In the network-settings test I enter "x" in textBox_Addres_NEW before the "200" to "127" check. In the counters test I clear textBox_WEIGHT_DI1 before setting it to 5.

The address and weight boxes go through handlers I still need to look at. They probably parse the same way and need the same guard, or these new steps will throw. Each test follows the bad input with a valid one on the same or a nearby box, so it shows both that the bad input is tolerated and that normal behaviour survives it.